When applying the recommended firewall rules, the progress statuses the job reports do not reliably reach the view in the order they were reported, and they may not arrive on the UI thread. The status display should follow the job's steps in the order they happened and update from the UI thread, so users see accurate progress while the rules are being applied.

Right now `CreateApplyRulesJob` builds the `Progress<ApplyingRulesJobStatus>` inside its `Select`. That runs as part of a pipeline the command subscribes with `SubscribeOn(_schedulers.Io())`, so construction probably happens on an IO thread. `Progress<T>` captures the current `SynchronizationContext` when it is constructed. On a worker thread that context is probably absent, and then each `Report` is probably queued to the thread pool on its own. Those callbacks can run concurrently and in any order, so `_applyingRulesJobSubject.OnNext` may see statuses out of sequence and off the UI thread.

The fix is to build the `Progress` where the command starts, on the UI thread that runs it, and pass it into `CreateApplyRulesJob` as an `IProgress<ApplyingRulesJobStatus>`. Reports are then posted to the UI context. I expect that context to run them one at a time, in the order they were posted. I could instead put an `ObserveOn` on the subject's consumers. That would fix the thread but not the ordering, because the pool callbacks would already race before reaching the subject. This relies on the command actually running on the UI thread, so I'll note that in a comment. A test should report several statuses from a background thread under a single-threaded synchronization context and assert that the subject receives them in the same order, on that context's thread.